On Linux under Mono, kitchen tickets print wrong compared with receipts. The text comes out too large for the page, and long lines wrap onto extra rows, which breaks the ticket layout. The receipt printer already handles Mono's page scaling. Kitchen tickets should be fixed the same way so they fit the paper, and an over-long line should stay on one row instead of breaking.

KitchenTicketPrinter.Draw builds Consolas fonts at layout.FontSize + 1 and layout.BigFontSize + 1. It draws each trimmed line into a rectangle that is PrintableWidth wide, using StringFormatFlags.NoClip so Mono doesn't cut off everything after the first two lines. What it doesn't do is correct Mono's page scale. Mono treats hundredths of an inch as points, so everything is 100/72 too big. ReceiptPrinter handles this with an inline Mono.Runtime check and ScaleTransform(0.72f, 0.72f). Copying that check a second time would let the two drift apart. So I'm moving it into a static PrintLayout.FitMonoPage(Graphics) that both Draw methods call first, before fonts are measured or y advances. On .NET it does nothing. I should check that nothing else scales the Graphics before Draw runs, because the transform would stack.

The second problem is width. On Linux, Consolas is probably replaced by a wider font, so a long line can wrap inside the layout rectangle. The rectangle height is only one line plus 4, and y moves down by a single line height plus 3, so a wrapped second row would land on top of the next line. Adding NoWrap next to NoClip keeps each line on one row and lets it run past the edge. A test should check that FitMonoPage leaves the transform unchanged when not running on Mono.